The shared-world test classes for pets and dungeons, social features, and combat and tasks each carry their own copies of the same helpers. Each has its own way to check that the main view is up, to find the requests the server printed, to feed a server message through NetworkEventSystem, and to type commands and read what show prints. The copies have drifted in signature and in how many frames they run. The helpers should exist once, behave the same in every class, and keep the existing tests passing.

Today PetsDungeonsTests keeps its own world field. Its constructor asserts that show starts with "view MainUIView". It has a Requested(string) that waits on the server output. It has two Receive overloads, one serializing a protobuf object and one joining text fields with ':', and both then type "frames 3". SocialTests and CombatTasksTests each carry near-identical copies. Their Receive takes one object that is either a string or a protobuf. One returns after "frames 30" and the other returns nothing after "frames 3".

I want one base class that every world test class derives from. It holds the world, runs the main-view check, and provides Requests, Requested(int) and Requested(string). The stateless Show and Receive belong on GameServerTests as internal statics, which each test file pulls in with a using static. A single Receive(int, params object[]) can cover both forms. One argument that is neither a string nor a primitive gets serialized as protobuf. Anything else is joined with ':' as text. That catches the edge cases of one plain string, and of a single int field that must stay text. An overload taking GS2CPackType saves the casts.

Because the shared Receive settles on "frames 3", SocialTests' call sites that showed the result right after a reply need Show("frames 30") to keep their earlier timing. In this class the constructor shrinks to chaining to the base, and the unused usings can probably go later. The existing tests here are the check. They must still pass with the shared helpers, including text replies built from several fields and protobuf replies.